In the Battery brawl, gaining energy from a merge should show a visible effect on the match screen, just as scores, combos and the time-out countdown already do. Right now that effect is missing or does not render properly. Players need to see when the battery refills.

In MultiplayerViews, the match's effect particles come from the CustomParticlesHandler found under the root. A loop runs over growingNumberParticle, floatingTextParticle and timesUpParticle. For each one it makes sure a CustomParticle exists, then gives its valueFont a TextMesh, reusing existing components or adding new ones. energyGainParticle is not in that list, so the Battery brawl's gain effect never gets that text setup. It probably has no text to show when a merge refills energy. The cheapest fix is to add energyGainParticle to the same array so it goes through the same setup. Writing a separate block just for it would copy the rest of the loop body, and the result would be the same. I also update the comment above the loop so it mentions the battery's gain.

The loop body is not changed, so the null-coalescing add stays in place, and a particle that already has its components is left alone. I should still check that energyGainParticle is actually assigned on the handler in this view. The loop calls GetComponent on it directly, so a null reference would throw. A test should run a Battery brawl and pin down the battery text: it starts at 100%, goes to 90% after one move, 85% after a four-tile merge, reaches 0% after nine more moves, and then the game-over window appears.